After the train takes the path_3 branch, later switches onto the main path or path_2 misbehave. The engine and the wagons keep comparing their waypoint index against a route length left over from an earlier route. They stop early or overrun, and they fall out of step with each other. Each route should use its own length.

In Wagon_3's movement code, the FiveDirection block sets pathLength to path_3.Length. The LastDirection, firstDirection and thirdDirection blocks never set it, but they still read it for their wrap and end checks. Once path_3 has been used, those blocks keep comparing curPathIndex or tempPathIndex2 against path_3's count. The comment next to the FiveDirection assignment even documents that pathLength keeps that value for later frames. So a wagon on path_1 can stop before a long route ends, or index past a short one. The same pattern appears in Wagon_1, Wagon_2 and TrainEngine.

The fix I'm choosing is to assign pathLength at the top of every direction block, from the route that block actually follows: path for LastDirection and firstDirection, and path_2 for thirdDirection. I could instead set it once when the direction changes. But the flags are global and can flip from anywhere, so assigning it each frame inside each block is simpler and can't go stale. The comments about the shared value become false, so they go.

Tests should cover two cases. First, a LastDirection switch after the branch still carries the engine and every wagon past the branch's length on path_1. Second, a Third junction onto a longer path_2 keeps all the wagons advancing together with their spacing intact.